After the blog is installed, the install wizard should turn away any later visitor who tries to add a master account or save a new web.config. The test fixture has to keep a genuine step-three page from the real install so a test can replay that final submit later.

The fixture walks Install.aspx through its steps in the constructor using one local `page` variable. Each `Step` call overwrites it, so the step-three page (the one carrying the web.config textarea and the form state behind button3) is gone once installation finishes. A test that checks the installer after install needs that page. Reaching step three again from a fresh browser would mean posting button2, and that post is exactly what should be refused. So the step-three page can only be captured during the real install.

I'll keep it in a public readonly field, next to WebConfigBefore and HomeAfterInstall, and assign it inline where step three is reached. The install flow itself stays the same. In PublishTests, a new browser replays button2 and button3, expecting "博客已经安装！". It then checks that no member named "second" exists and that web.config still equals WebConfigBefore.